In the grid, the row for the currently selected item should look different from the other body rows. Today there is no reliable way to give that row its own CSS class and inline style. Users need to see clearly which row is selected.

The grid already builds a selected-row class and style (getGridBodySelectedRowCssClass and getGridBodySelectedRowCssStyle). The ordinary row class joins the configuration's GridTableBodyRowCssClass with the component's TableBodyRowCssClass, and the ordinary row style is TableBodyRowCssStyle. What is missing is a per-item choice between the two. I add two small per-item helpers, one for the class and one for the style. Each compares the item with SelectedItem using EqualityComparer<TItem>.Default. That comparer respects the item type's own equality and handles null, so a null SelectedItem only matches a null item.

The row markup probably still needs to call these helpers instead of using the fixed row values; I need to check the .razor file. Tests should check three things. The selected item's row gets the selected class and style. Other rows get the combined configuration and component class plus TableBodyRowCssStyle. When SelectedItem is null, no row is marked selected.